WaveSkip's setup and swipe-to-speed handling each stash a value in a single-use local (`pixeltoworldRatio`, `clampScale`) before using it. This adds noise to a small, already-commented class. Tidy these spots so the code reads directly, with behaviour unchanged.

In setup, after subscribing `EndTouchCallback` to `TouchManager.Instance.EndedTouchEvent`, the code copies `Util.PixelScaleRatio` into a local and then multiplies `parLength` by it. In the swipe handler, it clamps `floatScale` between 0 and `SpeedupCount` into `clampScale`, then assigns that to `currentSpeed` through redundant parentheses. Neither temporary is read again, so both only add lines. The existing comments already explain the intent: the pixel-to-world conversion of the swipe length, and the exponent clamp that feeds `Mathf.Pow(2, currentSpeed)`.

I'll inline both expressions straight into their assignments. I considered renaming the locals, but that would keep the clutter. Behaviour should be unchanged. `Util.PixelScaleRatio` is read once at the same point as before, and the clamp bounds and the value passed to `SelectTimeScale` stay the same. Nothing else depends on these locals. A test, if one exists, should still check that a swipe of one `parLength` shifts the exponent by one, and that it clamps at 0 and at `SpeedupCount`.